In the form for .sor texts, the file name shown after opening or saving is cut out of the full path by looking for a hard-coded backslash. Where the system separator differs, the whole path appears as the name. The titles window opened from this form also cannot tell which text form called it, so a title may land in the wrong text. Both should work correctly.

In testo_sor, both the open and the save handlers scan Apri.FileName or salvalo.FileName backwards, comparing each character with PH1, which is set to "\". In the open loop, barra ends one past the last match. In the save loop, barra stops on the match itself. Right then takes the part after it. I set PH1 from IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so "C:\a\b.sor" still gives ult 5 and "b.sor". I keep the loops rather than switching to Path.GetFileName, because barra and ult are probably used further on and their arithmetic should stay as it is. The comments need to say "path separator" so they stay accurate. The same fix belongs in testo, testo_componi and testo_acro. In testo_componi, the save handler also has to subtract y rather than cz.

cmdTito_Click only sets the cursor and shows titoli. I set quale_testo to 2 first. testo sets it to 1, so titoli can probably tell which form to write to. titoli's handling of that value still needs a look. Tests should check that both handlers return "b.sor" for that path, and that a title chosen after opening titoli from this form goes into this form's text.